When several stages (or riddle stages) become available at once, the statistics data does not grow its per-stage list all the way to the new available count. Later stage lookups can miss their entries. The list should always match the available count exactly.

The growth code loops with a counter `i` against the bound `StageAvailableCount - m_stagedatas.Count`. That bound is recomputed on every pass while `Add` raises the count, so the counter rises and the bound falls at the same time. For a gap of one the loop adds one entry and stops, which is correct. For gaps of three or more it stops early: from 0 toward 3, for example, it adds only two entries. Any later access to a stage index past the list's end then probably fails or reads the wrong entry. The riddle branch has the same pattern against `RiddleManager.Singleton.GetRiddleTotoalCount()`.

I could snapshot the gap before the loop and keep the counter. Looping directly on the condition `Count < target` is simpler, though, and cannot drift. The outer `if` already guards the case where the list is full, so nothing changes there. A test should start from an empty or short list, raise the target by 1, 2 and several, and check that the count lands exactly on the target in both the stage and riddle paths.